When an update fails partway through, the dataset is left in a damaged state. Restoring a save point hands over the saved objects themselves, so the point is spoiled by later edits and cannot be used twice. A failed save does not roll the data back. Order offsets stay applied, event handlers stay attached, and a conflict on a deleted row throws. The error dump leaves its view save point behind and returns an empty string, which hides the cause. A failed update should leave the dataset as it was before the attempt, and the dump should say why it failed.

Today `RestoreDataSavePoint` assigns `dss.mDataSet`, `dss.mRowErrors` and `dss.mDeletedRowData` straight into the live fields. From then on, every edit to the live dataset also changes the save point, and a second restore from the same name gives back the edited state. That breaks what the comment above the save state promises. I will copy the saved objects on restore: `Copy()` for the DataSet and new dictionaries for the two maps, with a null check on each. The `_RebuildIndexes()` call that follows already expects new row objects, so it fits. I also need to check whether the `mRowErrors` keys, which are DataRows, still line up with the rows in the copied DataSet.

The wrapper that works under a temporary save point named by `tempString` catches an exception from `Update(method)`. Today it deletes the data save point and clears the view save point, then rethrows. It never restores anything, so whatever the failed update did to the live data stays. I will restore the data save point before deleting it. That does not depend on the first fix: the save state already holds copies made when the point was set, so a single restore hands back that state. The wrapper also calls `Update` without storing its result, so `retVal` is never set from it. I will assign the result to `retVal`.

In `Update`, `AddUniqueOrderOffset` shifts order values before `_UpdateHelper` runs. The subtraction only happens on the success path. I will wrap the helper call so that an exception first calls `SubtractUniqueOrderOffset(modifiedRows)` when the list is not empty, then rethrows, which mirrors the existing success path.

In `_UpdateHelper`, the handlers `cn_InfoMessage`, `da_RowUpdating` and `da_RowUpdated` are detached only if the loop finishes. The existing comment already warns that handlers left attached would attribute messages to the wrong dataset. I will put the body in a try and move the three detach lines into a finally, so they run however the loop ends. The checks after that block, which rank critical errors above deadlocks and timeouts, stay outside and are unchanged. In the dead-row collection, reading `colPrimaryKey` from a deleted row with the default version throws. For rows whose `RowState` is `Deleted` I will read the `Original` version, and the `Current` version otherwise.

The error-dump builder creates `ourViewSavePoint` inside the try, so the catch cannot reach it. If anything fails after `SetViewSavePoint`, the view stays altered and the save point leaks. The catch also returns `String.Empty`, which hides the reason. I will declare the Guid before the try and track whether the save point was set. The flag is cleared after the normal restore-and-clear so the catch does not repeat them. In the catch, I will restore and then clear in a try/finally, so the clear runs even if the restore throws. The method will return "Unable to build error dump: " followed by the exception message. I keep returning a string rather than rethrowing, because callers use this text while they are already handling an error.

Tests should cover these points. Restoring the same save point twice gives the original data both times, even with edits in between. An update that throws leaves the data, the order offsets and the handler subscriptions as they were before the call; a second update on the same connection should not fire this dataset's handlers. An update conflict on a deleted row puts its key in the dead-row list without throwing. A failure after the view save point is set leaves the view restored and no save point behind, and the returned text starts with the new prefix.